This SVC09 screen no longer builds against the current SOLRIFEN UI library. The grid expression enum on CellExpCommon has been renamed: the upper-case SUM member is gone and only the Sum spelling is accepted. Several using directives also point at namespaces this form no longer needs, and some of them may no longer exist. The screen has to compile again. Its group totals must behave exactly as before: quantity and amount columns summed, and the deduction columns summed only for class 01. Other modules are being moved to the same library at the same time.

The summary-grid setup builds a list of CellExpCompute entries. Each entry is a CellExpCommon that names a column and uses CellExpCommon.eExpression.SUM. The columns are nqty, namt, npassqty and npassamt. When cobSataClass.ControlValueString equals "01", nDeduQty and nDeduAmt are added as well. The updated library spells the member Sum, so every one of these references fails to resolve.

The fix is a straight rename to eExpression.Sum at each call site, with the column names and the "01" condition left as they are. I'm not adding an alias or a wrapper around the old name. Other forms in this migration, such as the SalPlan and Alderel screens, make the same direct rename, and keeping them consistent matters more here than limiting the edit. While I'm in the file I'll remove the using directives for SOLRIFEN.UI.Win.CRWUI, QUADEDOR.Proxy.UIMessage, SOLRIFEN.UI.UserControls.TemplateForms and QUADEDOR.Proxy.DataDictionary. I don't expect this form to use types from any of them, and the compiler will confirm that. Dropping them also avoids ambiguous type names and errors from namespaces that may have moved.

I still need to check the other namespaces that remain. Other files needed aliases or renamed enum members for ToolButton, ControlEditMode and DateTimeType, so I'll grep this form for any old names like those. The only edge case is the class-01 branch. Its two deduction columns must keep the Sum expression and must not be added for any other class.

A useful test loads data for class 01 and for some other class. It should check that the group totals appear for the four base columns in both cases. It should also check that nDeduQty and nDeduAmt are totalled only for class 01. Beyond that, the form compiling cleanly against the new library is the main thing to confirm.